Nothing checks that the main window's traffic view really shows what goes out and comes back on a real connection. I want a test over the Generic (COM 9700) serial link to a simulated device that confirms a queued query appears as both a TX and an RX line in the window.

The main form's Connect takes a device type, a port and an address. Queued frames in the shared CBaseSynComHndlr.TxQ are sent by the active handler, and traffic is written into txtBxTraffic. Existing tests cover the telnet path and failure handling, but none open a serial port to a StandIn device and look at the traffic box. Since a failed open now closes the failed handler, and the constructor sets the port selection to none, a clean connect/disconnect cycle should be dependable enough to test end to end.

The test clears TxQ first, because other tests share it. It starts a GENERIC StandIn, shows the form, connects on the test Port at address A, and enqueues "?D". It waits for "RX: {A?D" and then checks for "TX: {A?D}". I match the RX line only by prefix because the reply's ending probably varies. If the wait fails, the assert message includes the device log. A finally block reconnects to "NONE" so the port is released even when an assertion fails.